In the diplomacy allies panel, the local variable that holds the status text for a non-allied relation is named `pendingStatus`. It actually holds the "Enemy — …" status line and has nothing to do with a pending demand. Rename it so the code says what it holds, and leave the panel's behaviour exactly as it is.

In DiplomacyFeature, when `relationAllied` is false, the code builds a string from `Text("Feind — ", "Enemy — ")` plus `StatusText(relation, coalition)` and stores it in `pendingStatus`. It then assigns that string to `vm.AlliesSelectedGoods`, either as it is or wrapped by `WithVanillaGoodsIconSpacing` when `pendingDemand` is not null. The word "pending" is already used by `pendingDemand` right above it. That makes the string look tied to the demand, when it is really the enemy status line. I want to rename it to `enemyStatus`, since that names what it contains.

This is a pure rename inside one branch. The condition, the two branches, the `SetProperty` call for "AlliesRequestedGoodsCurrent", and `V2ActionHint` all stay the same. The variable is local, so nothing outside this block changes. A nearby runtime warmup counter is getting a similar clarity rename. No new test is needed. Existing coverage should still see the same "Enemy — " text, with icon spacing only when a demand is outstanding.